The change-price command pastes the caller's "COLUMN=value, ..." text straight into the ITEM update. Values containing quotes or commas, such as COST='1,5', are handled poorly. Each column's value should reach the database as a bound parameter, and malformed clauses should be rejected.

Right now SetChangePriceCommand builds "update ITEM set " plus the raw parameter string, and escapes only the item code. I want to parse the clause into column/value pairs and send each value as a parameter named @VALUE0, @VALUE1 and so on. A value can be unquoted, quoted, or quoted with an N prefix. A comma inside quotes must stay part of its value, doubled quotes must be turned back into single quotes, and a clause that doesn't match should return false before anything reaches the database. I could have run each value through SqlEscape, as the item code is, but then I'd still be guessing at where each value ends. Binding parameters avoids that, and it matches the TransferInvItems change, which binds item codes the same way.

The existing test needs to pin down the reformatted SQL, "PRICE = @VALUE0, COST = @VALUE1", with the item code still inline and escaped as '10''1'. It should also check that the parameters carry "3" and "1,5", and that the failure path still returns false. This relies on a DBExec overload that takes parameters and a Param helper in the test fake, both of which I need to check.